Closing the help popup should simply dismiss it. Today it also reports a Close result to the menu handler, which has nothing to act on. Also, re-initializing the popup without a handler keeps the previous one, so stale callbacks can still fire.

Right now `OnCloseButtonClicked` calls `Hide()` and then `SetResult(Result.Close)`. So every dismissal goes through the handler as if it were a real menu choice, next to Rate, Support and Coupon. Closing isn't an action for the caller, so I'm dropping `Close` from the `Result` enum and letting the close button only hide. `Initialize` also assigns `handler` only when the argument is non-null. That lets a handler from an earlier use survive a later call that passes null. Assigning it unconditionally makes each initialization the single source of truth.

Removing the enum member means any switch or comparison on `Result.Close` elsewhere will stop compiling. I'll need to check the handler implementations, which probably branch on it. With a null handler, `SetResult` for the remaining choices now has to tolerate that, so I'll check how it invokes `handler`. A test should confirm that closing fires no result, and that re-initializing with null clears the old handler.